The crystal-on pulse effect members on the file/preset contents class are misspelled "CrystlaOn…", while their crystal-off counterparts are spelled correctly. The typo is confusing and makes the members hard to find. Please spell them "CrystalOn" consistently, with no change in behaviour.

The contents class exposes CrystlaOnPulseEffectDescriptor and CrystlaOnPulseEffectContents. They sit next to CrystalOffPulseEffectDescriptor and CrystalOffPulseEffectContents, so the transposed letters stand out and break searches for "CrystalOn". Where the preset file is applied, the code uses both: when mp.HasCrystal is true it writes the crystal-on pulse into CurrentPreset.CrystalOn.Illumination, and it passes the descriptor to CurrentPreset.FromFlashContents. I am renaming the members rather than adding correctly spelled aliases. Aliases would leave the typo in the API and give two names for the same thing.

The offsets stay exactly as they are: 34 * 256, with lengths of 256 for the descriptor and 8192 for the contents. Only the names change. Every caller has to be updated in the same step, or the build breaks. I still need to search the whole project for any other use of the old spelling. The compiler acts as the check here. A test that loads a crystal preset and compares the crystal-on descriptor bytes would confirm that nothing moved.